Several local variable names in the block-replacement code and nearby helpers are misspelled or misleading. Examples are `toDeletedIds`, and `multiDescriptorCreator` for a `MetaCluster`. The same goes for `replaceedIds`, `resultOject` and single-letter loop variables. This makes the code harder to read and search. Names should match what the values actually hold, and behaviour should not change.

In the block-replacement code, the method that deletes the original selection together with every matched cluster collects the object ids into `toDeletedIds`, passes them to `doc.Objects.Delete` and returns them. The name reads as past tense, although the ids have not been deleted yet when it is built. `toDeleteIds` says what the value is. In `StartReplacing`, the `MetaCluster` built from the `ClusterByDescriptorCreator` is named `multiDescriptorCreator`, which suggests a different type. Naming it `metaCluster` matches its type and the `Create()` call that produces the cluster list. This is a local rename only. Signatures, the order of calls and return values stay as they are.

I am applying the same cleanup in the callers and neighbours while I am here. In the command that calls `StartReplacing`, `replaceedIds` becomes `replacedIds`. In the object picker, `resultOject` becomes `pickedObjects`. In the diff conduit, the loop variable `k` becomes `id`. These are all locals, so nothing outside each method sees the change. Building successfully is the main check. Any existing tests of replacement and deletion should still pass unchanged.